The catch block that logs a failed open of CaptureContentWindow uses local names that mislead. One is called mCallSessionWindowb and another mContentRecvWindow, which look like member fields but only hold "null"/"not null" strings. The names should describe what they hold so readers don't confuse them with the real windows.

In the catch block, two local strings record whether mCallSessionWindow and mContentOnlyWindow existed at the time of the failed open. The names are the problem. mCallSessionWindowb differs from the field by a stray trailing letter. mContentRecvWindow carries the m prefix used for members and names a "ContentRecv" window when it actually reflects mContentOnlyWindow. I'll rename them callSessionWindowState and contentOnlyWindowState. Without a prefix they read as locals, and each name says which window it describes and that it holds a state string.

This is a rename only. The conditions and the logged text stay exactly as they are, including the leading space in " null" and the "mContenRecvWindow" label inside the format string. Anything parsing these logs will see no difference. Other files get the same kind of cleanup, such as tmpList becoming ownRoutes. No test needs to change; the one behaviour to hold steady is the exact log message.